The note lane container works out the visible area from the camera's left-top and right-bottom corners, but the world positions it gets are wrong. Anything placed or culled against the screen edges ends up in the wrong spot. The corner lookups need to return the real viewport edges in world space.

GetViewportLeftTop and GetViewportRightBottom pass normalized coordinates, (0, 1, 0) and (1, 0, 0), to mainCamera.ScreenToWorldPoint. That method expects pixel coordinates, so these points sit within a pixel of the bottom-left corner of the screen. Both "corners" collapse to nearly the same point instead of spanning the view. The fix is to keep the normalized inputs and call ViewportToWorldPoint, which reads 0–1 values directly. Converting to pixels by scaling with Screen.width and Screen.height would also work, but it adds nothing, and ViewportToWorldPoint is what the method names already promise.

The z of 0 still needs a look. With a perspective camera it would give the camera's own position, so this probably relies on an orthographic camera. I should check what FixedUpdate and the other callers do with these corners. A test should confirm that the two points bracket the visible area on both axes.